The content loading test expects hero tokens in the "starter_pack" bundle. The game content no longer defines hero tokens there; they now come from the "offer_hero_tokens" bundle. The assertion should follow the current content so the test checks real data instead of failing on stale keys.

ContentTests loads the content and spot-checks several tables. These include rank stars, the clan coin values of boss_reward_1, the shop offer that links to offer_hero_unlock, and unit categories and rarities. One check reads content.bundles["starter_pack"].tokens[0].id and expects "hero". The bundle data has probably been reorganized so that hero tokens are granted by an "offer_hero_tokens" bundle. If starter_pack is gone or has no tokens, that lookup throws or compares the wrong value.

I keep the intent of the check, that a bundle's token entry resolves to the hero id, and only point it at offer_hero_tokens. That matches the naming of the neighbouring offer_hero_unlock check. I don't drop the assertion or switch to checking that the key exists, because token parsing should stay covered. I still need to look at the content data to confirm that offer_hero_tokens lists hero as its first token. No production code needs to change.